The march tests cover sending a march and finishing a campaign level, but nothing checks the leaderboards the game reads back from the local server. Three boards are untested: the campaign's world board after a level is played, the world boss event ranking after attacks on the boss, and the world might board, including a search by player name. A change to how the server ranks players, scores them or attaches rewards could break any of these without a test failing. The wanted outcome is tests that pin down the rank, player and score each board returns in these cases.

Today the march tests drive the client the way a player would. `SendMarch` pushes "MarchMenu" with a parameter hash, as the map's tile menu does, then walks through the general, troop and boost pages. The campaign test ends once the level's score detail, resulting XP and remaining units are checked. No test asks the server for any ranking, so the boards fed by marches and campaign scores are not covered.

For the campaign board I can extend the existing campaign test instead of writing a new one, because it already leaves the player with a known score of 1235. I sign up a second device that has not played, then call `PVELeaderBoard.ReqPVELeaderBoard` for the world type with a `DelegateCallable` that turns the returned rows into `RankItem[]`. The expected board is the player at rank 1 with 1235 and the other player at rank 2 with 0. Including a player with no score pins down that players who never played still appear on the board, ranked below. The board probably needs a tier configuration to read, so the gamedata table in the test setup also gets a minimal `pveTierConfig` with one tier from 1 to 100. That changes the table's lambda from one line to a block.

The world boss march is not opened from the tile menu. It comes from the boss screen's model, `WorldBossModelJ.OpenMarchMenuForWorldBoss`, which builds its own parameters. Passing a `Hash` into `SendMarch` would mean copying that logic into the test. So I split `SendMarch`: the existing signature keeps its current behaviour by wrapping the `PushMenu` call in an action, and a new overload takes any action that opens the menu. The rest of the routine, waiting for `MarchMenu` on top and going through its pages, stays shared.

For the boss test I seed event 7 as type 15, not cross-world, with rank 1 rewarded two of item 1. A second player posts `worldBossMarch` directly with 25 troops, after I give that player the units in the server seed. My player marches with 40 through the model. The server's march should carry march type 16. I then hook `OnRefreshRankingData`, call `GoToRankingPage(1, 7)` and check the following: entry a0 has my name, score 40 and the reward of two items; entry a1 has score 25 and rank "2". `RethrowExceptions` is switched on so that errors in the model's script fail the test instead of being logged. Checking the rank as a string reflects how the data arrives, though that is probably worth confirming.

For the might board I sign up two players and set their might in the server seed to 500 and 200. My player stays at 0, so the expected order is strong, weak, then me. A small reader calls `Leaderboard.ReqLeaderBoard` for the Might type over all dates, with an optional keyword, resetting the result before each wait so a stale board cannot satisfy the check. Searching "Player" plus the weak player's id should return just that player, and it should keep its global rank of 2, not be renumbered to 1. That is the edge case most likely to regress.

Whether the default player naming really is "Player" followed by the id still needs a look at the sign-up code. The assertions use tuples of rank, id and score, so any mismatch shows exactly which field is wrong.